The icon-loading helpers in the mod list code have garbled, misspelled names that make them hard to read and search. Examples are `guiid`, `cactus`, `muid`, `byts`, `findondiskk`, `spritefrombyt` and `getdefaultt`. Someone reading `geticon` or the disk and embedded-resource loaders cannot tell at a glance what each local variable or helper is for. Please give these locals and private helpers clear, correctly spelled names that match what they hold or do. Behaviour must stay exactly the same: the same lookup order, caching, fallbacks and log messages. This is a readability cleanup only.

Today `geticon` reads the plugin GUID into `guiid` and checks `iconcache` with an out variable called `cactus`. On a miss it tries `fromdisk` with "icon.png", then `fromembed` with "mod.png", then `getdefaultt`, caches the result under the GUID and returns it. `fromdisk` calls `findondiskk` and then `spritefrombyt`. `fromembed` searches the manifest resource names for one that equals the requested name, or ends with "." plus that name, ignoring case. It stores the match in `muid` and then reads the resource stream into a sprite. The logic is fine. The names are what hurt: a cache hit called "cactus" and a resource name called "muid" tell the reader nothing, and the doubled letters in `findondiskk` and `getdefaultt` look like typos.

There is no bug to fix, so I keep the scope strictly to renaming. The changes are `guiid` to `guid`, `cactus` to `cached`, and `muid` to `resname`. The helpers become `findondiskk` to `findondisk`, `spritefrombyt` to `spritefrombytes`, and `getdefaultt` to `getdefault`. The parameter `byts` becomes `bytes`. The codebase clearly prefers all-lowercase identifiers, and I could move to PascalCase instead. I won't: that would touch far more of the file and mix a style change with a spelling fix. I'll also drop the explicit `(string rn)` type on the lambda parameter. The type is inferred from `FirstOrDefault` over a string array, so nothing changes in meaning. I leave `filenm`, `nm`, `plugloc`, `ss` and `ms` alone; they are terse but readable, and changing them widens the edit for little gain. The log strings stay as they are, because other tooling or users may recognise them.

I have to check that the renamed helpers don't collide with anything else. `findondisk`, `spritefrombytes` and `getdefault` are private statics, but I should confirm the class has no other member with those names. I also need to update every call site inside the class, and the hunks I'm editing cover the ones I know of. Because the helpers are private, other files probably don't reference them, but a quick search for the old spellings across the project is worth doing before I finish.

A few edge cases must behave exactly as before. A cached null entry is still treated as a miss, because of the `cached != null` check. `spritefrombytes` still destroys the texture and returns null when `LoadImage` fails. `getdefault` still memoises into `defaulticon`. `fromembed` still returns null when `Instance` is null, so the chain falls through to the default icon.

Tests for this are mostly about not regressing. The build must compile with no leftover references to the old names. The tests should confirm that a plugin with an icon.png beside its DLL gets that sprite, that one with only an embedded mod.png gets the embedded sprite, and that one with neither gets the default icon. A second call for the same GUID should return the cached instance.